The create-and-edit dialogs each name their shared name-validation hook differently: changeText, OnTextChanged, checkData, onTextChanged, and probably others. That makes the override chain hard to follow and easy to break. Give the hook one consistent, descriptive name across the base dialog and every dialog that overrides it.

Today this record-layout dialog overrides a private protected base method called changeText. It returns early while isModified is false, calls the base implementation, and then enables OK only when HasErrors() reports nothing. The same hook appears under other names in sibling dialogs: OnTextChanged in the characteristic-style dialog, checkData in CompuTabEditDialog, onTextChanged in CompuVTabEditDialog and CompuVtabRangeDlg. A virtual method cannot carry a different name in each subclass and still override one base member, so the base class probably still needs a look for how it declares this. I am settling on a single name, TextBox_Name_TextChanged, in every override, every base call, and every direct call site.

Here that means the restore path after restoreObjects(EditedLayout), the tbName_TextChanged handler, and the override itself. Behaviour must stay identical: the isModified guard, the base call, and the OK-enabled rule keep their order. Comments that mention the old names, such as ValidateInput in MeasurementDlg, need updating too. A build is the main check that every override still binds, along with confirming that OK still toggles on name errors.